When the server sends a gacha method response in which no gacha is on offer, the gacha top screen cannot load. Every offer array, including the buy-data grid gresGbd, is empty, and the player gets stuck instead of reaching an empty gacha screen. An empty offer list should still let the screen open normally.

Today GachaResponse sizes the gresGbd grid from the length of row 0. It also loops every row only up to that length. So an empty outer array fails as soon as row 0 is read, and that breaks parsing when nothing is offered. Rows shorter than row 0 would also be read past their ends. I'll size the column count by the longest row. Any cell that a shorter row lacks stays null, which fits the existing convention that a null cell means an unoffered buy option. With no rows, cols stays 0 and the grid is 0 by 0 with no indexing at all. I'm not special-casing the empty array, because the longest-row sizing handles both the empty case and the ragged case at once.

The test boots Home with gachaMethod edited so that gresGi, gresGt, gresGrf, gresGn, gresGbd, gresGdt and gresGlt are all empty arrays. It taps B_MenuGatya and waits until the Gacha level is loaded and the fade has finished. It then asserts that GachaList/Gacha1 does not exist. That pins down two things: the screen is released, and no list entry is built. Other parsers that read row 0 of those arrays probably need a look too.